Several test classes in the steel frame connection tests each repeat the same long kip-inch global unit system setup in their constructors. That is duplicated noise that can drift apart. I want one shared definition of the US-unit test setup that every one of these test classes uses.

Today this end-plate joint test's constructor calls GlobalUnitSystem.Set with a full UnitSystemSpec: degrees, kips, inches, kilograms, Celsius for both absolute temperature and temperature change, and seconds, all tagged "SteelFrameConnectionElements.Tests". The same block appears in the column drawing-length joint test and in BoltGroupEngineTests. If one copy changed, for example a different mass unit, the test classes would quietly disagree about what "kip-inch" means. I will move the spec into a small internal static helper in the test project, with a Set method, and have each constructor call it. I am keeping the call per constructor rather than a shared xUnit fixture, because the constructors already run before each test and the comment explaining why the host's units matter stays next to the call.

With the spec gone from this file, the Bentley.Structural.Units and UnitsApi1 usings here become unused and should go. The other two test classes need the same edit. Their existing tests should keep passing without change, because the units they get are identical.